When a CSS border shorthand such as "border: 1px solid red" or "border: rgb(0, 0, 0) 1px solid" is converted to XSL-FO, parsing the color part fails or gets truncated. It fails when the color token is last in the value, or when an rgb() color contains spaces. These borders should convert correctly.

The border parsing code looks for a color token in aux. For a named or hex color, it finds its start pos and then searches for the next space with IndexOf(" ", pos + 1) to find the end. When the color is the last word in the value there is no trailing space, p comes back as -1, and Substring(pos, p - pos) gets a negative length and throws. The fix is to fall back to aux.Length when no space follows.

The rgb branch has a worse problem. Searching for a space cuts "rgb(0, 0, 0)" at the first comma-space, so res[2] gets a broken color and leftovers stay in aux. I'll search for the closing ")" from pos and take everything through it. If there is no parenthesis, I'll use the old space search. That fallback can still return -1 at the end of the string, so it probably needs the same guard. Tests should cover a trailing named color, a trailing hex color, an rgb() with spaces in the middle and at the end, and check that aux no longer holds any color fragments.